Several serializers build a ContentMediaPreviewOptions and pass the request origin as a named argument spelled `Origin:`. That spelling no longer fits how the options type names its origin parameter, which now follows the lowercase convention `origin:`. Until every call site uses the new name, media previews cannot produce their URLs. The calls should use the current name and keep passing context.RequestOrigin exactly as before.

Every place that builds preview options does it the same way: `new ContentMediaPreviewOptions(Origin: context.RequestOrigin)`. I find it in the serializer that writes a single `src` string through EditorMediaPreview.AddressOf with version 0. I find it again where the object with `src`, fileName, extension and mimeType is written through CurrentAddressOf and EditorMediaUrlPolicy.UseBrowserProtocol. The preview helper builds it the same way in the branch taken when FindRegistration and Access are both set and the store and locale are valid. The options parameter is now named `origin`. Since C# named arguments must match the parameter name exactly, each `Origin:` call site has to change to `origin:`.

I only rename the argument. A positional argument would also compile, but the named form keeps each call readable and matches the other call sites. The surrounding logic stays as it is: null-or-empty handling, the empty-string fallback, and the gated-media paths. Other files that construct these options probably need the same edit, so I will search the project for `Origin:`. A test should check that a preview URL built for a given RequestOrigin still carries that origin, and that gated media still writes an empty `src`.